The correction form uses cryptic local variable names in several methods. The value-changed handler calls the sender `ctr`, the print-page handler has a bitmap named `b`, and the screenshot helper uses `result` and `g`. In three places the prescription note text is held in a variable called `label`, which reads like a UI label control when it is really the Hinweis text passed to the memo form and the correction report. Please rename these locals to descriptive names so the form is easier to read and maintain. Behaviour must stay exactly as it is.

This form's code works, but several methods use local names that make a reader stop and decode them. The change handler that writes edited values into `currentOnlineKorrekturdatensatz` casts `sender` to `Control` and stores it in `ctr`. It then compares `ctr.Name` against a long chain of field names: `teTaxe1` through `teTaxe7`, `deAbgabedatum`, `teZuzahlung`, `teGesamtBrutto`, `tePZN1` through `tePZN7`, and `tePackungen1` through `tePackungen7`. With an abbreviation repeated in every branch, the chain is harder to scan than it needs to be. I'll rename it to `control`. That doesn't clash with the `Control` type because C# is case-sensitive.

The worst name is `label`. It appears in three methods: the one that builds a `RezeptMemoForm` from a `TiffImage`, and the two that build a `RezeptKorrekturReport`, one of which has the `PaperKind` A4 setting and the other the `DefaultPrinterSettingsUsing` setting. In each one it holds either `labSelberEingestellt.Text` or `currentOnlineKorrekturdatensatz.getDistinctHinweisTexte(true)`, depending on whether `panelSouth` is visible. The form is full of real label controls with the `lab` prefix, so a string local called `label` suggests a control and hides what the value is. I'll call it `hinweisText`, which matches the `getDistinctHinweisTexte` method it usually comes from, and keep the German domain vocabulary the form already uses.

The two bitmap helpers are small, but single letters and generic words still cost a moment. In `printDocument_PrintPage` I'll rename `b` to `bitmap`. In `CreateScreenshot(int left, int top, int width, int height)` I'll rename `result` to `screenshot` and `g` to `graphics`. That helper creates the `Graphics` from the bitmap, copies from the screen, disposes it explicitly and returns the bitmap. I could turn the manual `Dispose` into a `using` block, or dispose the bitmap in the print handler, since it isn't disposed now. I'll leave those alone: they change resource behaviour, and this task is meant to be a pure rename that a reviewer can check at a glance.

I'm also not converting the name-comparison chain into a `switch` or a lookup table. It's tempting, but it is a structural refactor, and mixing that into a rename would hide any behavioural slip. The string literals matched against `control.Name` stay exactly as they are. They are designer control names, and changing them would silently break the dispatch.

The main thing to watch is completeness within each method. Every use of `ctr`, `b`, `result`, `g` and `label` in its own scope has to be renamed together. Otherwise the build fails, or worse, an inner name resolves to something else. I also need to check that none of the new names shadow an existing field on the form. If a field called `hinweisText` or `screenshot` existed, the local would hide it, so I'll confirm that before relying on the names. All of these variables are method-local, so nothing outside this file depends on them.

No new test is really needed beyond a successful build, because runtime behaviour shouldn't change. If the form has coverage, the useful checks are these: editing a field still updates the matching `Korr` property; the memo form and both report paths still receive the same note text for each `panelSouth.Visible` state; and the screenshot helper still returns an image of the requested size.